The comments on lb_kc/rb_kc and on the 360 trigger block in Update are misleading. One says the fields are Mac-only, and the other says the triggers drive "shields". Both need to say what the code actually does, so maintainers don't misread or break the trigger-to-bumper mapping.

The field comment above lb_kc and rb_kc says "MAC Only". The Update block is gated on show_360_names, on game.game_manager.mac being false, and on no_axis_conflict. It reads trigger_left_axis, counting count_lt when the value exceeds 0.1. Its comment speaks of "shields of buttons 360". The trigger block itself plainly runs only off the Mac. I infer from the comment I'm writing that InitMac reassigns the two codes, and that off the Mac the block makes LT and RT act as whatever is mapped to the bumpers, not specifically the shield. I still need to glance at InitMac and the rest of the block to confirm both points before committing the wording.

This is a comment-only correction. I'm not renaming the fields or restructuring the block, because behaviour is fine and only the descriptions mislead. No logic changes, so there's nothing new for a test to pin down. The existing trigger handling stays exactly as is.